The cell-splitting method on MarkdownLineParser has an unreadable name, so table and list code that calls it is hard to follow and easy to misuse next to GetCellOffsets. It should have a clear, descriptive name, and behaviour must stay exactly the same.

In this file, the table-rendering code takes the header line and then each body line. For each one it calls MarkdownLineParser's splitting method with false to get the cell strings, right before calling GetCellOffsets with the same arguments. The two calls belong together, but only the offsets call says what it does. The splitter's name is an unclear string of underscores and x's, so anyone reading the per-column loop has to guess what it returns.

I'm renaming it to SplitCells rather than wrapping it in a new method, because a wrapper would leave two names for one thing. The same method is used from other classes too: the paragraph/list code, the position-mapping code and the multi-line paste handling. All of those call sites have to move in step, or the build breaks. The arguments and the returned array don't change. Nothing new needs testing beyond the existing table and cell tests still passing after a clean build.